In the game-rank handling inside DorteviaResultInfo, the local variable that caps how many ranks go into gameRankList is named `index`, but it holds a count (at most 5). Rename it so the loop bound reads clearly. Behavior must stay the same.

After parsing `game_rank` into `RoomManager.Instance ().toy105UI.game_rank`, the code sets a local `index` to either 5 or the array's length, whichever is smaller. It then loops `i` from zero while `i < index`, copying those entries into `gameRankList` before calling `action ()`. The name `index` suggests a position in the array. It is really the number of entries to take, so at a glance it reads like a possible off-by-one. The comment already speaks in terms of how many entries are kept, for example 8 giving 5 and 3 giving 3.

I'll rename it to `count` at the declaration, the assignment and the loop bound, and leave everything else alone. I'm keeping the existing ternary as it is instead of swapping in `Math.Min` or a LINQ `Take`, so the edit stays a pure rename with no chance of changing behavior. The variable is local, so nothing outside this method is affected. A test would only need to confirm that gameRankList still holds the first min(length, 5) ranks, with an empty array giving an empty list.